The script helper functions in this generated WHERE-clause class (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest) are registered against implementation names such as "Where.echo:3260". The class's own comment says each script function is backed by the public static method of the same name, and these strings do not name those methods, so the functions cannot be tied to the code that should run. Each registration should point at its matching static method, so the WHERE expression for this HTML row can call these helpers and evaluate correctly.

Each helper is created through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration, given the type handle of __VELDETEC__ADMIN_SAISIE_INFOCHARGNT_HTMLROW__WHERE, the name the script sees ("echo", "edvechocode", and so on), an implementation method name, the formal parameters, the local fields, and the function's source text. The comment above the block says the script-side function is registered under its name, while the public static method of the same name below is what actually runs. That third argument is what ties the two together.

Today that argument holds strings like "Where.echo:3260" and "Where.edvar:3264", with a dotted prefix and a colon-and-number suffix that rises by one for each declaration. No C# method can carry a name like that, so a lookup of that name on the type can never succeed. The static methods are meant to share the script-visible name, so the binding is probably what breaks, either at declaration time or on the first call from the WHERE script.

The fix is to pass the real method name, which here is the same as the script-visible name: "echo" for echo, "edvechocode" for edvechocode, and so on through edvDebugPause. Renaming the static methods to match the strings is not possible, since those strings are not valid identifiers. The related files take two different approaches. Some pass PascalCase names such as "Echo" and "EdvVar", and the tare SQLDELETE class keeps the lowercase names. I will follow this file's own comment and use the lowercase names. Before I do, I still need to confirm that the static methods in this class really are lowercase. The lookup is probably case-sensitive, so "Echo" would miss a method named "echo".

Everything else in each call stays as it is: the type handle, the script-visible name, the parameter lists, the JSLocalField arrays, the source text, and the engine argument. I am only correcting the implementation name. I will check every declaration in the block, not just the first few, because the bad names run at least from echo to edvDebugPause, and anything declared after edvDebugPause may have the same fault. Other generated WHERE classes have the same problem, though they are not all being fixed in the same way. The generator that produced these strings probably needs a look too, or new classes will pick up the old pattern again.

One case to watch is a name that is used more than once. If the class has overloads of one static method, a lookup by name alone could be ambiguous. I will check that each helper has exactly one static method with its name. Helpers that call each other matter as well: edvechocode calls echo, and edvechocodelinked calls echo and edvServer.edvcode. Those paths can only work once every helper they reach is bound correctly.

A test should build this WHERE class with an engine and run an expression that uses the helpers. Calling echo with newLine true and with it false should add to _echocode as expected. Calls to edvar, edvarvalue and edvcode should reach edvServer with edvClient and edvJSData. The test should also check that declaring the functions raises no error about a missing method, and that every declared helper, edvDebugPause included, binds to its static method.